When an invoice has many line items, the preview window and the printed or PDF copy both lose part of it. On screen the page is always drawn at the same height and the panel cannot scroll, so lines near the end, and the totals, notes and terms after them, run off the bottom. On paper the whole invoice is forced onto one page, so the extra lines and the closing blocks fall off the sheet. Long invoices should show in full on screen and continue across as many printed pages as they need.

Today `DrawInvoice` draws the on-screen page as a rectangle at most 700 wide and always 850 tall, whatever height the paint handler passes. The preview panel's Paint handler draws at a fixed origin of 25, 20 and sets no scroll size, so the panel never offers a scrollbar. For printing, `Document_PrintPage` calls `DrawInvoice` with the margin bounds and always sets `HasMorePages` to false. The line item loop just adds 24 per row with no check against the bottom. A long order therefore overflows both the painted page and the sheet.

For the screen I want the page to grow with the items. I'll add a `PageHeight` property: 850, or 530 plus 24 per item when that is larger, so short invoices look exactly as before. The panel gets `AutoScrollMinSize` of that height plus 50, enough for the page and its shadow, and a width of 0, so no horizontal bar appears. A Panel doesn't move custom-painted content by itself, so the paint origin has to add `AutoScrollPosition`. The scroll size is set once when the form is built. That should be fine because the items probably don't change while the preview is open, but I'll keep it in mind.

For paper, a fixed page size can't hold an arbitrary list, so the print handler has to report more pages. PrintDocument calls PrintPage again and again without passing state, so I'll keep the next row to print in a field, `_printFrom`. `DrawInvoice` already draws everything, and a separate pager would duplicate its layout. So when printing it skips to `_printFrom`, clears the field, and before each row checks whether the row would run into the last 210 pixels of the margin bounds, which stay free for the totals, notes and terms. If it would, it stores that row index and returns. Because each page redraws from the top, the heading, bill-to block and column header repeat on every page, and only the last page reaches the totals. `HasMorePages` then becomes `_printFrom > 0`.

There are two edge cases. If the heading leaves no room for even one row, the check would stop at the same row forever, so a page always takes at least its first row (`row > first`). A job that is cancelled partway, or a PDF save after a print, would start from a stale index, so I'll reset `_printFrom` in `BeginPrint`. Print and PDF share one document, and that covers both. The screen path ignores `_printFrom` and always draws from row 0.

While in here I'll stop creating brushes, pens and the Georgia font inline in draw calls without disposing them. A navy brush, the header fill brush, the gold rule pen and the closing font go into `using` locals. Paint now runs on every scroll, so the leak would matter more. The file header comment and the comment on the paint area also need updating to describe pages that continue.

A test should open the invoice for an order with 30 lines. It should scroll the panel to its end and render it to a bitmap. A pixel near the bottom-left of the panel should be white page, and the last 15 pixel rows should be only the panel's grey, meaning the page ends a little above where the scroll ends. Then it should drive `Document_PrintPage` with 650×900 margin bounds until `HasMorePages` is false, capped at a few pages, and expect exactly two pages.